Two simulation runs over the same pair of snapshots produce event streams that should be identical. They do not compare equal when they contain structure-change events. The batches hold arrays, and records compare arrays by reference. Equal events should compare equal so that determinism can be checked and tested.

Today StructureChangeBatch is a positional record whose two members are tuple arrays. A record's generated Equals compares each array by reference, so two batches built separately with the same contents compare unequal. StructureInvertedEvent has the same problem with its array of batches. The SyntheticEvent union wrapper has no structural equality of its own either. A test that simulates the same before/after pair twice and compares the event arrays only passes today if no structure change occurs. Widening that test with a new activity, a lag and a second relationship will make batches appear and expose the problem.

I'll override Equals on the batch to compare both arrays element by element with span SequenceEqual. It has to stay null-safe. GetHashCode has to agree with Equals, so I'll combine only the two array lengths: that is cheap and consistent. I won't hash the contents deeply because these objects are probably not used as dictionary keys. StructureInvertedEvent gets the same treatment, with its scalars compared as well. SyntheticEvent needs payload equality through the F# generic comparer, and that comparer relies on these overrides. The test should pin down that two independent runs yield equal event arrays even when structure changes are present.